The shared field and table manager methods that business classes call have vague names. One name for fetching field metadata says nothing about what it returns. One table-loading name covers two different jobs: loading a localized id/name lookup table, and loading a table through an ordered command. Readers of classes like this Rendara one cannot tell from the call which kind of load happens. Callers should use names that say plainly what each call does. Every field list and every loaded lookup table must stay exactly as it is today.

In LoadFields, this class builds FieldCollection from twelve calls to GARRERIAMain.FieldManager.GetField. Each call passes TableName, a field-name constant, a DbType and false. PrKeyField is declared Decimal and the other eleven are String. LoadOtherDm loads three related tables into DataSet, but only when DataSet.Tables.IndexOf returns a negative value for that table. Dm_Shift is loaded by Id and Name. Dm_Working_Time is loaded by PrKey and Code plus an order string taken from Dm_Working_Time.NoField. Hr_Common is loaded by PrKey and Name. All three go through TableManager.GetTable.

The problem is naming, not behaviour. GetField gives the reader no hint that it returns a FieldInfo for the collection. GetTable is used in two shapes. The four-argument form takes a key column and a display column and probably produces a localized lookup table. The five-argument form adds an ordering and probably runs a command. Since both share one name, a reader has to count arguments to know which load runs. The manager methods are being renamed to say what they do, so this file must switch to the new names. The other business classes are changing the same way. In them, AddField calls and ResourceManager.ResString, which becomes GetLocalizedText, are also being replaced.

I am making a straight, call-for-call replacement. GetField becomes GetFieldInfo. The four-argument GetTable calls for Dm_Shift and Hr_Common become LoadLocalizedTable. The ordered Dm_Working_Time call becomes LoadTableByCommand. Every argument stays as it is: same table names, same key and display columns, same DbTypes, same false flag, same strOrder. I considered keeping the old names as forwarding aliases so this file could stay untouched. That would leave the ambiguous overload in use and defeat the purpose, so I am moving the call sites instead.

The risky part is choosing the right target for each GetTable call. A blind rename of every GetTable to a single new name would send the ordered Working_Time load down the localized path. It would probably lose its NoField ordering, or fail to compile if the argument count does not match. I have to check each call by its arguments and not by its text. I also need to confirm that the new methods keep the old signatures, including the string order parameter, and that LoadLocalizedTable treats Dm_Shift.IdField as its key the way the old overload did. The IndexOf guards stay, so a table already present in DataSet is still not reloaded. The dt2 locals are assigned and never read, as before. I am leaving them alone, since removing them is a separate change.

Beyond this file, every caller across the business assemblies has to move before the old names can be dropped. That covers GetField, AddField, GetTable in both shapes, and ResString. Anything still using them will fail to build. I will search the whole solution for the old identifiers and not rely only on the classes I have open.

A test should confirm three things. First, after LoadFields, FieldCollection has the same twelve entries in the same order, with PrKeyField as Decimal, the rest as String, and the flag false on each. Second, LoadOtherDm adds Dm_Shift, Dm_Working_Time and Hr_Common tables to an empty DataSet, and the Working_Time rows come back ordered by NoField. Third, calling LoadOtherDm a second time does not reload or duplicate a table that is already present.